The trainer suspends its edits before a trip without confirming that the loaded origin still matches the travel request. Travel suspension should only happen when the travel client can check the origin. The existing restore-failure test must keep working once that requirement exists.

This test attaches a test session and enables features "a" and "b". It then sets FailNextPause so that a restore fails. It expects SuspendBeforeReserve to throw and to leave "a" restored and "b" still applied. Today it passes a bare TravelRequest that has only a RequestId. Once the engine refuses to suspend when OriginVerifier is null, this test would throw for that reason instead. It would then never reach the restore failure it means to pin down.

I give the engine a BridgeTravelClient built on TravelTests.Wire and a request file in the test folder. I also switch to TravelTests.NewRequest() so the origin check accepts the request. The assertions stay as they are. Restoring "b" fails partway, the throw still happens, "b" remains applied, and the bytes at Base + 0x1010 are put back to the same values as before. The engine changes and the origin-check tests live in their own files.